The billing header tests carry "J16" and "J19" codes in their class comment and method names. These are opaque labels that mean nothing to someone reading a test report or the file. Tests should be named by the behaviour they check, for example moving between a container's bills and the billing look-ups, so failures are readable without knowing the codes.

The class comment in BillingHeaderTests begins with "J16 move between the container's bills, J19 the billing look-ups". Four test methods carry a J16_ or J19_ prefix, for example J16_PreviousThenNextReturnTheNeighbouringBills and J19_ContractFilterListsTheBillTosContracts. The prefix adds nothing to the descriptive part that follows it. It only points at some outside numbering scheme a reader may not have. I drop the prefixes and keep the rest of each name as it is, because those names already describe the behaviour. I also rewrite the comment to say "Move between the container's bills, and the billing look-ups", keeping the note about seeded container 1: B25000001 is invoiced and B25000002 is open. That detail helps anyone reading the test bodies.

The test bodies themselves stay unchanged, so the behaviour pinned down is the same as before. The test runner discovers these methods through the Fact attribute, so renaming them is harmless unless something filters tests by name. A CI filter or trait selection that matches "J16" or "J19" would probably be affected, and I still need to check for one. Other test files likely use the same code prefixes, and I plan to remove those too so the naming stays consistent across the suite.